The lobby server's JSON answers are read from more than one thread. Callers of ToUniformResponse may run off the game thread, but the answer is still decoded at that point through the DTO formatter that ApiRequestManager passes in. That is a poor fit for a reader on an arbitrary thread. I want the body decoded once, when the answer is built, so that reading it later is plain object mapping on any thread. Empty bodies and the shared error codes (-702 for a required update, -16 for maintenance) must behave as they do now. Date text in string fields must come through unchanged.

Today JsonApiResponse stores the HttpResponse<string> and an IDtoFormatter. ToUniformResponse reads the raw text on every call. For an empty text it returns a default UniformResponse. Otherwise it asks CommonServerCommunicator.ProcessResponse to deserialize through the formatter, and falls back to ProcessErrorResponse if that throws anything other than InvalidResponseException. The parsing therefore happens on whichever thread calls ToUniformResponse, and it depends on a formatter that is probably tied to the game side. Moving readers off the game thread makes that the weak point.

I will parse the text once in the constructor. The constructor runs inside SendRequest, already off the game thread. The result is a Newtonsoft JToken, and both communicator calls map it with ToObject(t). This removes the IDtoFormatter parameter, so ApiRequestManager has to construct the response from the HttpResponse alone. I am not keeping the formatter and calling it eagerly into an untyped tree, because the target type is only known per call. A JToken leaves the per-type step cheap and free of any dependency on the formatter. By default the reader turns ISO-looking strings into DateTime, and ToObject into a string field would then re-format them. So I read with DateParseHandling.None so that dates stay the text they were.

Some edge cases need care. An empty or null body leaves the token null, and ToUniformResponse keeps returning default(T). A malformed body now throws from the constructor. That is outside the catch that used to send failures to ProcessErrorResponse, so I need to check that SendRequest's callers handle that exception. Tests should cover four things. A date string survives verbatim into a DTO string field. An empty body gives a default result. An error payload with -702 or -16 still throws as before. ToUniformResponse works when called from a background thread.